The confirmation window's proceed button is disabled for a short countdown, but pressing Enter still triggers the action during that delay. The delay should hold for the Enter key too. Once the button becomes available, it should stay in its ready state.

The window binds a RoutedCommand with an Enter KeyGesture straight to ProceedButton_Click. The binding has no CanExecute handler, so the command counts as always available. Enter runs the handler even while ProceedButton.IsEnabled is false, which skips the forced wait. I'm adding a CanExecute callback that mirrors ProceedButton.IsEnabled, so the command follows the same state the user sees. I could instead check IsEnabled inside ProceedButton_Click, but that handler is probably shared with the real button click. Putting the guard in CanExecute keeps the gating in one place.

timer_Tick re-enables the button and restores ProceedButtonText, but it never stops the DispatcherTimer. The timer keeps ticking and keeps setting the same values for nothing. Stopping it through the sender on the first tick fixes that. A test should check two things: Enter does nothing before the tick, and Enter proceeds after it.